The Sell option on a share bundle sometimes gives the wrong answer about whether the local player may sell to an AI. It should check the local player's current ability to sell bundles every time, so the button's availability matches what selling would actually allow.

Right now `canSell` reads `canSellBundles` from a `_companySharesAgent` field on the view model. How that field gets set is not in this part of the file, so I still need to look at it. If it is captured when the view model is built, it can point to a stale or wrong agent, for example if the agent is created or replaced later. Then `canSell` would report the wrong state. The rule that matters is about the local player keeping enough of its own bundles, so the agent it checks must be the local player's current one.

I will have `canSell` call `Player.localPlayer.Get<CompanySharesAgent>()` each time it is evaluated, the same way it already checks ownership against `Player.localPlayer`. The other conditions stay as they are: the bundle must be owned by the local player, must not be the local player's own company, and at least one `AiPlayer` must exist.

I still need to check whether the field is used anywhere else, and whether it can then be removed. I also need to confirm `Get` won't return null before the agent exists. A test should show `canSell` following a change to the local agent's `canSellBundles` made after the view model is created.